Two helpers give wrong answers in ordinary cases. RectIntersectsRect says two rects crossed like a plus sign do not intersect, and it says the same for two identical rects. Pure red sent through RGB2HSL and back through HSL2RGB does not come back red, because its hue comes out as 1. Both helpers should give the correct result here, since widget code relies on them for hit tests and colour maths.

RectIntersectsRect works in two passes. The first sets intersectX and intersectY and returns true only when both hold. The second pass then overwrites both flags with a check of whether rect2's edges lie strictly inside rect1, which throws away what the first pass found. In the plus-sign case each pass finds overlap on a different axis, so neither pass has both flags set and the result is false. I will OR each second-pass flag onto its first-pass value instead of replacing it. Identical rects fail for another reason: every test uses strict comparisons, so an edge on an edge never counts. Changing to inclusive comparisons everywhere would also make rects that only touch count as intersecting, which is broader than I want. So on an axis where no edge lies strictly inside the other rect, I accept it only when the two rects have the same minimum there. Because of the Mathf.Min calls, rects with negative size still work.

In HSL2RGB, `h *= 6.0f` turns a hue of 1 into 6, which gives sextant 6. That is probably past the cases the code handles, so red comes out wrong. Wrapping the hue with `h % 1.0f` before scaling maps 1 back to 0. The tests should pin down the plus-sign case, identical rects, and red round-tripping exactly to Color(1,0,0,1). The existing no-overlap and negative-size assertions should keep passing.